The UI test harness that drives the packaging form is not isolated between tests. The form picks up user settings saved by an earlier test or run. When a packaging run crashes, the start wait loop keeps waiting until it times out. Each test should start from default settings, and a crash should end the wait at once.

The Window helper builds its VelroVel form in a field initializer, so the form is created before any constructor code runs. Whatever the previous test saved into Settings.Default, such as DestinationFolder, is probably loaded into the form's controls, and the tests start from different states. Now that the Settings class saves every value explicitly so Mono keeps defaults, leftovers from one test are more likely to reach the next. So I will make Form a readonly field that is assigned in the constructor, right after calling Settings.Default.Reset(). The reset has to happen before construction, because the form reads settings when it is built. Resetting inside a test after the form exists would be too late.

The Start wait loop only ends once buttonStart is enabled again and a closing message appears (finish, already done, or needs AS). A crash message never matches, so the loop runs until the two-minute limit. MsgCrash contains a format placeholder, so I match on the text before the first '{' with StartsWith. A test should show that a crashing run returns promptly and that a fresh Window has default settings.